With testimony auto-pause turned off, I want a test that shows each witness statement is still voiced as it begins, so the timeline keeps running. It should also show that opening and closing the pause menu stops the testimony and leaves it stopped, instead of letting time keep advancing.

The interrogation tests already cover witnesses whose alibi schedules play back on the timeline. The case with no coverage is the settings option that turns testimony auto-pause off through `settingsController.SetTestimonyAutoPause(false)`. In that mode the `TimelineController` should not pause when a statement starts. The statement's line, here "I prayed.", should still show up in the dialogue lines, and its voice-over, "VO_Pray", should still play. I also want to pin down how this interacts with the game's pause menu. After Escape is pressed twice, `GameManager.GamePaused` is false again. By that point the testimony should have stopped: `tc.GetCurTime()` should not move over a further second of running.

The test follows the existing pattern. It builds the witness "Miriam" with a single `Alibi()` schedule and an intro node, starts the dialogue, and waits until the line appears. It then asserts `tc.IsPaused` is false and checks the voice-over. Last, it records the current time, runs for one second, and asserts the time is unchanged.